The test that claims level 2 and then opens the Quests missions tab waits for exactly the maximum number of daily missions. If the profile also has a breadcrumb mission, that entry is counted as well and the wait never succeeds, so the test fails for no real reason. It should count only the daily missions, whether or not a breadcrumb is present.

Right now ClaimLevelTwoAndSeeTheDailyMissions waits until DailyMissionsPanel.Instance holds exactly SDailyMissionCollection.MaxDailyMissions DailyMission children with a valid Guid. The panel can probably also show a breadcrumb mission, depending on the profile. That entry has a valid Guid too, so the count goes one over the maximum. Because the check is an exact equality, the Await never succeeds and the test fails whenever the profile has a breadcrumb.

The fix is to also require m.Data.Type == DailyMissionType.Daily when counting, so other mission types are ignored. I could switch to a "greater than or equal" comparison instead, but that would hide a real bug, such as too many dailies being shown. Filtering by type keeps the exact check on the daily missions and tolerates a breadcrumb whether or not it is there. The Guid check stays, so empty slots are still excluded. I also update the summary comment to say a breadcrumb may sit beside the three dailies. Nothing else needs to change.